The attribute panel in the document outline no longer builds against the reworked project data model and the relocated error-management library. It needs to work again with the same behaviour as before. Rows for attributes the element no longer has should still be removed. Choice-type attributes should still refill their options on every bind. The reference-selection dialog should still open with each reference attribute's current elements. Dropping element ids onto a reference field should still resolve them to elements, skipping the element being edited and any element already in the field. Without this, the outline editor cannot be used.

The panel keeps its attribute rows as LabelValue controls and matches them to m_attributes by name, using the collection's string indexer and a null check to find rows that are stale. In the bind switch it keys on ElementAttributeCollection.DataTypes.List to refill choices. For reference attributes it reads this.DataSource.Parent as a ProjectElement and resolves each attribute's value through Parent.Parent.FindElements. The drop handler turns a List<String> of ids into elements with ElementCollection.FromIds. The reworked model breaks all of these. The attribute collection probably no longer offers a name indexer. The enum member is now Choice. DataSource.Parent is no longer typed as ProjectElement. The element lookups have moved. The error-management using also has to point at DalsaBex.Forms.ErrorMgmt, as the other files now do.

I keep this a port, not a redesign. For the stale-row check I use LINQ FirstOrDefault on Name. That needs System.Linq, and a linear scan per row costs nothing at these sizes. It also avoids adding an indexer back to the collection for a single caller. Where the parent is needed as an element, I cast DataSource.Parent to ProjectElement both in the reference-dialog path and in the self-reference test in the drop handler. If the parent can ever be something other than a ProjectElement, the cast throws InvalidCastException, which the existing handlers do not catch. I believe the panel is only bound to element attributes, but that still needs a look. For resolving ids I call ElementsListView.FromIds in both places. The dialog uses ele.Project, while the drop handler keeps Program.Project.Data. These probably refer to the same data, but I should confirm that.

A reference value is a ';'-separated id string, so I split it before resolving. A null value becomes String.Empty first, and splitting that gives a single empty id. Whether FromIds skips empty or unknown ids, rather than throwing or returning null entries, needs a check. The existing NullReferenceException catch around dic.Add stays in place. In the drop path, the self-reference and duplicate filter still compares ElementID strings against lv.Tag, with a null Tag treated as empty.

Tests should cover these cases. Binding an element that has lost an attribute removes exactly that row. A Choice attribute's list matches its Choices after rebinding. A reference value such as two ids joined by ';' yields both elements in the dialog dictionary. A null value does not crash. Dropping ids that include the edited element or an already-present id leaves only the new ones.